Around the codebase there are casts that do nothing, such as converting a value to the type it already has or to an interface it already implements. They add noise and draw analyzer warnings. The redundant casts should be cleaned up without changing what the code does.

In this file two spots carry casts that change nothing. In the branch where the image is smaller than the canvas, pixHeight and pixWidth are cast to double before being given to img.Height and img.Width. Those properties are double, and the implicit widening conversion already does the same thing. In the visual-tree helper, obj goes through "as DependencyObject" before VisualTreeHelper.GetChildrenCount. Since obj is then used as a DependencyObject, it probably already has that static type, so the cast only adds a null path that cannot happen. The same kind of cleanup runs through the neighbouring files: a ushort-to-int cast, interface casts on the COM factory and operation objects, and double casts inside arithmetic.

I am only dropping casts here, not rewriting the logic. The centring math with X and Y still divides doubles the same way. The parameter type of obj is the one thing to confirm before removing the "as". I expect no behaviour change, so a build with no new warnings, plus the existing layout and tree-walk behaviour staying the same, is enough to check it.